Saving a tag's metadata in the main window wipes out the tag's existing aliases whenever the aliases box is empty or only holds new ones. Someone who only changes a tag's icon loses its aliases. Saving should keep the existing aliases and add whatever is typed.

Today the save handler builds the alias list only from TagAliasesBox.Text. It splits on commas, drops empty pieces and trims the rest. That list goes to PassaryCoreBridge.UpdateTagMetadata together with the icon. The box does not hold the tag's current aliases, so the update replaces them with whatever was typed, which is often nothing. I will start from selected.Aliases and append the typed pieces, turning the result into an array. Duplicates stay as they are, as the comment already says. I am not pre-filling the box with the existing aliases. That would change what the box means, and the fix here is smaller.

On success I clear TagAliasesBox. Otherwise a second save would append the same typed aliases again on top of the refreshed tag. On failure the text stays, so the user can retry.

A test should cover three things. Saving with an empty aliases box keeps the existing aliases. Typed aliases are appended after the existing ones. The box is empty after a successful save.